The code in the signing profile that reads the reason and location values from XML puts each element's text into a throwaway local before assigning it to the property. This adds noise for no benefit. Simplify these spots so the property is assigned directly, with behavior unchanged.

Where the signing profile loads settings from XML, the reason branch takes the first node of the list as an XmlElement named el_reason. If that element is not null, it copies InnerText into a local var val and then assigns val to this.Reason. The location branch does the same with el_location and this.Location, guarded by checks that nl is non-null, has a count above zero, and yields an element. The local adds nothing because it is used once, right away. Assigning InnerText straight to the property reads more cleanly and removes two identically named locals in nearby scopes.

No guard conditions or null checks change. Each assignment still runs only when its element was found, so when the node is missing, Reason and Location keep whatever value they had before. Nothing else needs to change. An existing or simple round-trip test should show that loading XML with reason and location elements still fills both properties with the element text, and that missing elements leave them untouched.